The tests cover the Spear and Shield titles only from the side of a player who holds neither: the badge is grey and the tip says "not obtained". Nothing checks that a holder sees the badge lit with the right tip. Nothing checks that a holder's login is announced to other players online. Separately, the achievement-broadcast test ends while its banner is still playing, which can hold back the next broadcast when the game starts again in the same test process. I want both paths covered, and each test should leave the game in a clean state.

Today the achievement test checks the title and the "【achieve01】捕鱼新手" label on the achievement broadcast screen, then stops. The banner is still running at that point. The game's broadcast queue is probably still occupied. If the game's singletons survive into the next start within the same process, a later test expecting its own banner could wait behind this one or never see it. The badge test only presses the shield and checks "盾之王称号：未获得". So the lit state and the SBD achievement broadcast screen are never exercised.

For the holder side, the fake game servers need to hand titles to new players. I will probably need a way on the servers object to say which titles a new player gets, which is a change in another file. With the spear granted, I can check three things: `m_spSpear` is `Color.white`, `m_spShield` is still `Define.Gray`, and pressing the spear shows "矛之王称号：已获得" in `m_labSpeark`. The label's name is unusual, but it is the field the screen uses.

The login broadcast needs two players at once. `InviteRoomTests` already has this pattern: it keeps the signed-in player's connection open while the game signs in someone else, and it sends arbitrary routes on that connection. Copying its reflection on `Net.m_client` would duplicate fragile code. Widening `KeepConnection` and `Ask` to internal lets this class reuse them. The holder then enters again on the kept connection through `connector.entryHandler.newEntry`. It builds the `tokenInfo` the same way Main's entry does, using the `SecurityUtils` helpers and `Clock.TIMERequestId`, with the uid and token read from Main before the second sign-in replaces them. I'll put that in a small helper so the test body stays readable. The helper asserts a zero result, so a refused entry fails right there and isn't mistaken for a missing broadcast.

Order matters. Titles must be cleared before `GuildTests.SignIn("sbd03")`. Otherwise the watching player would also hold the spear, and the test couldn't tell whose broadcast it sees. The broadcast arrives asynchronously, so I wait with `GameWorld.Pump` until the SBD achievement broadcast screen exists, rather than asserting immediately. Then I check that the screen names "【sbd02】" and shows "矛之王" under `OneName/m_labActivityName`.

Both broadcast tests should end with `Engine.RunSeconds(4)`. That lets the banner finish so the queue is free for the next start in the process. I prefer this over resetting the queue in a fixture. A reset would reach into game internals and could hide a real problem if the banner failed to finish. Letting it play out is what a player experiences. Four seconds is my estimate of the banner's length, and it should be checked against the tween's actual duration.

The new test pins down several things: the lit and grey badge colours, the obtained-title tip text, that a holder re-entering triggers a broadcast seen by a non-holder, that the broadcast carries the holder's name and the right title, and that `Engine.Exceptions` stays empty throughout, including while the banner runs to completion.